Clicking "Return to Main Menu" on this form runs `GetBookingList` instead of closing the form. The teardown code elsewhere unhooks `btn_DocumentsFormClosed`, so the handler it adds is never removed. A disposed form may then keep receiving menu clicks. The menu item should close the form, and nothing should stay attached after dispose.

Both constructors do the same setup. They create `KMLinqSQLDataContext`, register `SaveDataFiles` through `LoginDialog.SecureCallMethodWithDependancies`, and attach `GetBookingList` to `returnToMainMenuToolStripMenuItem`. The teardown paths I know of detach `btn_DocumentsFormClosed` from that menu item's Click. So the handler added here is not the one removed there. As a result, the menu item calls the wrong method, and the delegate probably outlives the form. The fix is to attach `btn_DocumentsFormClosed` in both constructors, so that subscription and unsubscription are symmetric.

I register it through the static helper `global::Ⴀ.Ⴍ.ႣႥ`, passing the menu item explicitly. Its name is unclear to me, so I still need to confirm it does the same job as `SecureAddEventHandler`. Each call keeps its numeric arguments unchanged: 1003/964 in the first constructor and 241/222 in the second. I also need to check that this form's dispose path detaches the same handler, and that `GetBookingList` is still reached where it is needed.

A test should cover both constructors. Clicking the menu item should close the form. A click after dispose must not reach the disposed instance.